The Avalonia diff control always loads both sides of a file and computes line differences, even for very large files. For these it should first show a message that the file is big and offer a button to calculate the differences on demand. The control should also let callers run a hook after differences are computed, show semantic multi-file differences, and scroll either text view to a given line. The aim is to match what the other diff viewers offer and to avoid long stalls on huge files.

Right now ShowData stores the data and goes straight into HandleMessage and ShowEntry for both panels. No check happens anywhere. The editors grid is a local in the build method and is added directly to the dock layout, so I have nothing to swap it with. I'll wrap that grid in a Panel kept as a field, mEditorsArea. The first child stays the editors grid, and a big-file message panel can be added lazily beside it, with visibility toggled between the two. I'll put the new big-file state and entry points in a partial class file so the main file stays focused. DiffControl therefore becomes partial.

ShowBigFileMessageIfNeeded runs at the top of ShowData and returns early when the file is big. The "calculate" button downloads the files, sets mbBigFileAccepted, and calls ShowData again. The flag is reset on every check, so acceptance covers only that one call. When no checker is set, nothing changes for the caller. After SetDifferencesInfo updates the drawing, I call the optional run-after hook so callers can react.

While I'm in the build method, inserting the code review icons bar by reaching into a raw DockPanel's Children is fragile. A small TextEditorScroll type that owns the docking logic is cleaner, and the panel's property type changes to match. For tests, I want to pin down the normal diff flow: a changed text file shows its text and differences, an added file goes to the content control, and a changed image goes to the image diff control. Saving the right side when switching should keep working.